The parameter names of SoundManager.PlayAudioWithDistance don't say what they do. Callers pass the same 24-unit audible range as minDistance, high or volumeScale, and pitch or volumeMin for overrides. The names should be clear and consistent so sounds behave as intended.

Today BoulderShield's dust and pebble sounds pass 24f as minDistance, and the dust sound also passes pitch as a named argument. Other callers pass the same 24 under different names: ChaosEraser and ChaosBasic use high, and FireBlast uses volumeScale. That 24 is probably meant as the furthest distance from the listener at which the sound is heard, not a minimum or a volume. The names read as though they do different things, which invites mistakes like FireBlast's. I want the parameters renamed to say what they mean: maxDistFromListener, overridePitch, overrideVol and soundOrigin.

Adding aliases or overloads alongside the old names would keep the confusion alive, so I'd rather rename them and fix every caller. Because callers use named arguments, any call I miss fails to compile instead of silently passing the wrong value. In this file I keep the same values and only change the names: 24f for range, and StandardPitchRange for the dust pitch. A test should confirm that a sound beyond 24 units from the listener doesn't play.